Two card abilities in this file do the wrong thing and leave the turn hanging. Safe Passage moves the clicked card into its owner's Strength section instead of protecting it. Air Elemental paralyses the target and redraws it showing only its name and icon, instead of resolving its battle-formation option choice. Neither ends the turn.

Safe Passage should make the clicked card immune. Air Elemental should apply the battle-formation option the player picks, and its passive has to be able to read that choice. Both abilities must end the turn so play can go on.

Right now SafePassage calls clicked_card_.Move into the Strength section of the clicked card's owner's battlefield, and its own comment says there is no EndTurn call. AirElemental calls SetParalyzed on the clicked card. Under BNorm it plays the AirElemental visual effect, then draws the target with AppearOptions.NameAndIconOnTheBattlefield, again without ending the turn. Neither behaviour matches the cards, and the missing EndTurn probably leaves the game waiting after the click.

Safe Passage needs only a small fix: call GameActions.SetImmuned on the clicked card, then GameActions.EndTurn. Air Elemental is a battle-formation option ability, so the clicked card here is an option card and not a target. I'll follow the pattern the option handlers for Metamorphosis and Unhallowed Ground use. Read BattleFormationOptionNumber and remove the option cards with GameManagerFunctions.RemoveOptionCards. Store the result with SetPermanentExtraParamsToCard under a new LastChosenBattleFormationOption key, then record history.

Those other handlers keep their option in turn-scoped params because a follow-up click reads it the same turn. Air Elemental's passive reads the option on later turns, so the value has to be permanent. Option 1 sets the card to also work in the active pass. It also registers a global delegate on OnPreAbilityActivation_OnDragCardRelease with priority 999. Any other option leaves the work to the passive, which gains 3 per influenceable card unless option 1 was chosen.

Each branch plays its own effect under BNorm, AirElementalPassiveOne or AirElementalPassiveTwo. SetDescriptionAsBattlefieldOption should also run only under BNorm, so simulation skips the presentation but still stores state and ends the turn. I read the option number after removing the option cards. I'm not sure the number survives removal, and Unhallowed Ground also reads it after removal, though Metamorphosis reads it first.

Other things have to exist for this to compile and work: the new enum values, the AirElemental delegate in AbilityRegisteredDelegates, and the passive that reads the stored option. The passive still needs a check that it treats a missing value as "not option 1". A test should pin down four things. Safe Passage leaves the target immune and ends the turn. Air Elemental stores the option. Only option 1 registers the delegate and sets work-in-active-pass. Both branches end the turn, in simulation too.